The KS04IMP import test does not run the job the way a user does. It builds a bare MMF1 form by hand, adds an empty tab named KS04 and calls the algorithm directly by name. So it never checks that the shipped rates panel on the module form actually offers the import item, or that the item starts the job. The test should run the import through that item on the shipped KS04 panel, with the same answers and the same NbpUri override.

Today Import constructs a MyForm for "Księgowość" with code MMF1, attaches a hand-made MyTabPageAdv named KS04, and gets a runtime for that tab from EdenHost.Runtime. It then clears the dialogs and calls RunAlgor("KS04IMP", 0) inside EdenPanels.WithAnswers. The answers are Yes, the table/date/number string, Yes, the overwrite answers, then OK. The job does run, but nothing in the test depends on the shipped definitions: the real menu item, the real panel and the button that triggers KS04IMP. Other finance tests are moving to the same approach, using the module form's own menu entries.

I'm reusing the helper F1AlgorTests.OpenPanel, which opens MMF1 the way its module entry does. It follows the menu item MMF1KS04 to the KS04 panel and already clears the dialogs, so the explicit Dialogs.Clear can go. The job then starts with EdenPanels.Click on the panel's F1KS04IMP item, with the same answer sequence as before. The NbpUri override has to be set after the panel opens, so the import reads the listener's address. The form is now created by the helper, not by a using block, so I dispose panel.MyForm in a finally block. That way a failed click still cleans up the form. MyForm is no longer constructed here, so the Eden.Src.Gui.Controls using goes.

The tests that call Import should still pass unchanged. That shows the item named F1KS04IMP exists on the shipped KS04 panel, runs KS04IMP and triggers the same prompts in the same order. It also shows the grid refresh finds the real panel.